When equipment info is loaded from a file, a slot that is missing from the file, or missing any of its name, serial or version keys, keeps whatever state it had before. The loaded slots should match the file, with unlisted slots shown as empty, so no stale modules linger.

Right now the loop over EquipmentInfo.Slots marks a slot filled only when all three keys under "slots/<SlotId>/" are found, and sets Name, Serial, Version and IsEmpty = false. If any key is missing, nothing happens to the slot, and the comment says this is on purpose. So loading a second file over the first leaves slots from the earlier load looking occupied. That does not reflect the file just read. The fix is to add an else branch that sets IsEmpty = true, and to update the comment to say that unlisted slots are reset to empty.

I leave Name, Serial and Version as they are when a slot is emptied. IsEmpty is probably what display and export code checks, though that still needs a look. A partial entry with only one or two of the keys is treated as empty as well. A test should load a file that fills a slot, then load a file without that slot and assert IsEmpty is true.